The account area does not build. NotificationPreferencesPage has a parameterless constructor that reads Resources.NotificationPreferences and calls SetupSuccessErrorBehaviors, and neither of those exists. The page should compile again and keep being created the way it already is.

In this file, NotificationPreferencesPage declares a parameterless constructor. It calls InitializeComponent, reads Resources.NotificationPreferences, and then calls this.SetupSuccessErrorBehaviors(). I can't find Resources.NotificationPreferences or SetupSuccessErrorBehaviors defined anywhere, so this constructor breaks the build. The page already gets a constructor from NotificationPreferencesPage.xaml.cs, and that is the one that builds it. This copy is probably a duplicate that drifted away from the partial class. If both copies are parameterless, they also clash as duplicate members.

I could delete the constructor outright, or add stub versions of the resource and the extension method. Stubs would invent behaviour nobody has specified. So I'm wrapping the constructor in #if false and adding a comment that says why it is excluded, and the code stays available for reference. I still need to confirm that the constructor in the .xaml.cs file calls InitializeComponent and sets the title, so the page doesn't lose either. A build of the account pages plus opening the notification preferences page should be enough to confirm the fix.